When the program starts, the "Program is starting..." status text is moved to y=220. That is the full height of the 220-pixel window, so the message may land outside the visible area. Users should be able to read the status line near the bottom of the window.

During start-up, _SmallBasicProgram creates starttext with Shapes.AddText, hits debugger break 101, and then moves the text to x=10, y=220. The existing comment already says 220 is the window's own height. A shape whose top edge sits at y=220 starts exactly where the visible area ends, so none of the text shows. The bug is only that coordinate. The fix is to move the text up to y=195, which leaves roughly one line of text height above the bottom edge, and to update the comment to say the text sits near the foot of the 220-pixel window.

I am keeping x=10, the break at 102, and the later brush colour change as they are. I am also not going to compute the position from the window height at runtime. The rest of this start-up code uses fixed literals, and I should still check where the 220 height is actually set, because if the window size ever changes, 195 has to change with it. A test or manual check should confirm that the full status text is visible inside the window after break 102.